The table service tests have comments that point at job numbers ("J10-J23 of refs/jobs.md", "J18") in an external planning document. Those labels mean nothing to someone reading the tests alone and go stale as the document changes. The comments should describe the behaviour being tested, in plain words, without those references.

The header comment of TableServiceTests lists the services under test and ties them to jobs J10-J23 in refs/jobs.md. Inline comments carry job tags such as "J18:" ahead of the actual description, for example the one saying an empty seat asks for an invite and opens the invite panel. The descriptions already explain themselves. The tags only add a dependency on a document that a reader of the tests may not have, and that may be renumbered. So I drop the job reference from the header and strip the "J18:" prefix, leaving the sentences as they are otherwise.

I'm not renaming the tests or adding a mapping elsewhere. The goal is simply self-contained comments. Other "Jnn:" tags in this file and in related test files probably need the same treatment, so I'll search for them. Nothing about behaviour changes, so no test logic or assertions move, and the existing tests should pass untouched.